A test in Dratavex.Tests that sets up a learning journey and scene under the application's startup folder fails or behaves unpredictably on a clean machine. It should run reliably whatever is already on disk, so the environment it builds needs to include the example-journeys folder the code under test expects.

The test setup turns off the getting-started wizard and creates a tool log in a fresh temp directory. It makes sure a Resources folder exists under Application.StartupPath, then builds a LearningJourneyFile and a SceneFile in another temp directory. The code under test probably also reads or lists an ExampleJourneys folder under the startup path. On a clean build output that folder may not exist, so the test would throw a DirectoryNotFoundException or take a different branch depending on the machine.

The fix is to create that folder next to the Resources one, in the same way. Directory.CreateDirectory does nothing if the folder already exists, so the setup is harmless on machines that already have it. I'd rather not make the production code tolerate a missing folder, because the product likely ships it. The test should pass on a fresh checkout where the folder is absent.